In DataConver's SetTable, the Lua-table-to-Hashtable fill writes through a redundant alias of the output hashtable, which makes the loop look like it might write somewhere other than the caller's table. I want that cleanup done without changing behavior: clear, then fill, then recurse into nested tables.

Right now SetTable clears hash and then copies it into a local curTable. Nothing ever reassigns that local, so it always points at the same object as hash. Every Add in the loop, for nested tables and plain values alike, goes through the alias. That indirection is misleading. A reader might assume curTable switches to a nested level during iteration, when nesting is actually handled by recursing into a fresh tempTable passed by ref. I'll drop the local and call hash.Add directly in both branches. The same kind of dead-local and redundant-ternary cleanup is happening in nearby files.

Behavior has to stay exactly the same. Clear still runs first, so keys missing from the new script table don't survive from the last fill. Nested LuaTable values still become their own Hashtable. Duplicate keys would still throw from Add, just as before. Because hash is a ref parameter, I should check that nothing before the loop reassigns it. If something did, the alias would have pointed at the old object. It isn't reassigned before the loop, so writing through hash is equivalent. A test should fill a prepopulated hashtable from a nested Lua table and assert that stale keys are gone and nested entries are Hashtables with the right values.